After a successful login, the site now sends users to the new desktop page, UserDesk/DeskTopNew.aspx, rather than the old UserDesk/mainFrame.aspx. The login tests still expect the old target, so they no longer reflect what users get. They need to check for the new landing page.

This test opens a demo login page under Web/Demo with a ModuleVisitor and checks the HospitalIDName span. It then posts the form with hospital 11, the admin credentials and department 01, and asserts that the response page carries value="UserDesk/mainFrame.aspx". It then checks that Web/UserDesk/top.aspx renders the defaultSubSys span. The login flow now lands on DeskTopNew.aspx, so the mainFrame assertion matches a page the site no longer emits, and the test will fail or give a false signal.

The right fix is to change only the expected string to value="UserDesk/DeskTopNew.aspx". The hospital label check and the top.aspx check still apply, so they stay. The other test that posts directly to /Web/zksignin.aspx and reads the response has the same mainFrame expectation and must change with this one. Otherwise the two tests would disagree about the landing page. What the tests should pin down is exactly which desktop page login hands off to.